Several UI test classes each keep their own private copy of the same helpers: one finds a tree node by the start of its tag, another presses a tab tool bar button by its tag. The copies have already drifted apart. One of them checks for a missing Tag and the others do not. There should be one shared version that every test class uses, so that a fix or change is made in one place and the tests stay consistent.

Right now DialoghiTests has a private Shared Nodo that walks a TreeNodeCollection recursively. It returns the first node whose CStr(Tag) starts with the given prefix. AnalisiRischiTests has an identical Nodo plus a private Premi. Premi picks the ToolBarButton whose Tag matches and invokes ToolBar's non-public OnButtonClick through reflection, then pumps DoEvents. FinestreTests has its own Nodo that guards against a Tag of Nothing before calling ToString. FascicoloTecnicoTests calls Premi without a local definition of its own, so it probably gets Premi from somewhere I still need to check.

The test harness already exposes Programma.Avvia, NuovoDocumento and ConDialoghi, so the natural home for both helpers is Programma. I'll make them shared members there, call them as Programma.Nodo and Programma.Premi, and delete the local copies. I'll use the null-guarded form of Nodo, since some tree nodes may have no Tag and it costs nothing. The search order stays depth-first with the first match returned, so callers that pass "COM,1.1.2-1," get the same node as before. Every caller in the four test classes has to be updated. Imports such as System.Reflection that only served the removed Premi can probably go. The existing tests cover this already: they select the comma node, and they press the tool bar buttons that open the dialogs.